LevelsUI carries some dead code. In UpdateView, the access variable gets a throwaway default and is then immediately overwritten. The click handler ends with an empty else branch. I want both cleaned up with no change in behaviour, so the code is easier to read and raises fewer compiler or IDE warnings.

In UpdateView, access is declared as LevelAccessType.close and then immediately reassigned from GameManager.curLevelsPack.GetLevelAccess(levelNumber). That default is never read, so it only suggests a fallback that doesn't exist. I'll initialise access straight from GetLevelAccess. Further down, the branch that loads "PlayScene" and plays SoundManager.Button() has an empty else block. I'll remove it. Clicking an inaccessible level already does nothing, and it still will. I'm leaving the highlight logic, including the comment saying the colour is never reset, exactly as it is, because this is a tidy-up and not a behaviour fix.

The same kind of cleanup fits nearby. GetLevelAccess in LevelsPackManager can return levels[shortNumber - 1].access directly. BombMover.OnPutBomb stores the result of Instantiate in a local it never uses. No new tests are needed. Existing behaviour should hold: each level button shows the same access state, and clicks do the same things.